Cloning an event view style and then disposing the clone breaks the original. The clone seems to share the original's inner view style, so after disposal the original stops reporting changes to its listeners. A clone should be independent: disposing it must leave the source style fully working.

The base style's Assign method sets this.ViewStyle = source.ViewStyle. Clone probably goes through Assign, so the clone ends up holding the very same ViewStyle object as the original. When the clone is disposed, that shared object goes with it. Its notification wiring is probably torn down too, so a later colour change on the original no longer reaches a listener added to it. The fix is for Assign to call this.ViewStyle.Assign(source.ViewStyle). That copies values into the style's own instance instead of adopting the source's. I prefer this over special-casing Dispose, because sharing a mutable child between two owners is the real fault. I still need to check that the ViewStyle type's Assign copies nested styles such as ColorStyle deeply. I should also check that derived overrides of Assign don't repeat the reference assignment.

The test needs to pin down two things. First, a clone of an EventViewStyle carries the copied colour (Red). Second, after the clone is disposed, adding a listener to the original and setting its colour to Blue produces exactly one notification, whose sender is the original's own ViewStyle.